The goalkeeper's decision to attack a downward pass to the centre depends on how fast he is moving at that moment. When he is standing still, his time to reach the ball's path or the pass target comes out infinite or undefined, so he never goes for the ball. His timing should reflect how fast he can run, not how fast he happens to be moving.

Right now GKToCrossPointTime and GKToNewPointTime are distance divided by the magnitude of the keeper's Rigidbody velocity. A keeper waiting on his line has zero velocity, which gives Infinity, or NaN if he is already on the point. That is exactly when he most needs to judge whether he can reach the ball. Current speed is also a poor guide even when he is moving, because he could be jogging or turning. I am dividing by keeper.getMaxVelocity() instead. The race check then compares the ball's arrival against the keeper's best possible arrival, and the zero-speed case no longer produces a useless time, provided the max velocity is positive.

The two ball times still divide by the ball's current speed, so a ball at rest still yields Infinity or NaN. I am keeping that because the ball's actual speed is the right measure for it. I am updating the comment so it says the keeper is timed at top speed and only the ball can hit zero speed. I still need to check that getMaxVelocity cannot return zero for any keeper setup. A test should place a stationary keeper and a moving ball and check that both keeper times come out finite and match distance divided by max velocity.